The serialization code that reads type references is hard to follow because the stream reader type and its methods have opaque names: nothing tells you that one call reads an int and another reads a string. I'd like the reader and its read methods to have descriptive names everywhere they are used, with no change in what is read or in what order, so the stream format can be reviewed and maintained with confidence.

TypeReference.Read takes an EG2020_6e3db reader. It reads an int with sax, casts it to the LS2020_6e3db tag, and dispatches on it. An unrecognised tag throws GenException. ReadBody reads two strings with sav, the name and the type suffix, then the generic arguments through ReadArray. ReadArray reads an int count, allocates the array and reads each element recursively. A negative count throws OverflowException at allocation, and zero gives an empty array. The logic is fine. The names are the problem. I'm renaming the reader type to BinaryObjectReader and the calls to ReadInt32 and ReadString directly, not wrapping the old type in a readable adapter, because an adapter would leave two names for one reader. I'm leaving the LS2020_6e3db tag enum alone here; its name is unclear, but it is out of scope.

Every reading override and caller has to move together, or it won't compile. That includes GenericParameterReference.ReadBody, which still calls base.ReadBody to consume the base fields, MemberReference.Read, and the other serializable classes and their writer counterparts. A test should read a stream holding a plain reference with nested generic arguments and confirm the results match the old behaviour. It should also confirm that a zero count still gives an empty array and an unknown tag still throws.